When a user control is loaded at run time, the container records the control itself and the controls inside it as dynamic entries to recreate. Whatever loaded the user control already loads it again on postback, so these get recreated twice. The container should skip such controls and their contents when recording dynamic entries.

Right now the method that builds the list of DynamicEntry objects walks AllControls(this). It skips a control only if it is in m_MarkupControls or if HasDynamicAncestorWithoutID says so. A UserControl added at run time is not in m_MarkupControls, so it gets recorded. Its children are recorded too, provided their ancestors have IDs. The code that loaded the user control, probably a LoadControl call in page or parent code, runs again on the next request anyway. Recreating from our entries as well would therefore duplicate the user control, or clash with it.

I'll add a check that walks up from the control through Parent, including the control itself. It flags a control when it meets a UserControl that is not in m_MarkupControls. A UserControl declared in markup is still traversed normally, so dynamic children added inside it are still tracked. Walking ancestors covers nested cases, such as a run-time user control inside a markup one. The walk goes all the way up to the root rather than stopping at this container. That is probably harmless, because any user control above the container is reached first only if it is itself outside markup. Even so, it is worth a look.

A test should confirm three things. A LoadControl'd user control and its descendants produce no entries. A markup-declared user control's dynamically added children still produce entries. Plain dynamic controls are unaffected.